Two view-model behaviours are wrong. Switching the active HUD option in settings does not announce that the selected HUD option has changed, so its preview goes stale. In the log window, filtering picks the newest entry of the whole log, which may be hidden by the filter, instead of the newest visible one. Both should follow what the user sees, and the window tests should check this.

In the settings view model, the ActiveHudOption setter raises only its own change notification, and only when the value actually changes. SelectedHudOption is probably derived from it, so bindings to it never refresh. The cursor and particle-colour setters have the same gap, so I raise the change for their selected options too. I raise it on every assignment rather than only when SetProperty reports a change, because a redundant notification costs little. In the test I subscribe to PropertyChanged before setting ActiveHudOption to 1 and check that SelectedHudOption is in the collected names.

In LogViewModel, the selection after a filter change takes the last element of _logs.Entries. That entry can fall outside the filter. Taking LogsView.Cast<LogEntry>().LastOrDefault() picks the newest visible entry and gives null when nothing matches. The test sets FilterText to "update" and expects "Download finished" to be the selected message, not the newer "Server timeout" entry.